The string overloads of the communicator wrapper that receive data (Receive, Broadcast, and the recvBuffer side of Gather, Scatter, AllGather, Reduce and AllReduce) never give the received text back to the caller. After the call, the caller's string is exactly what it passed in, whatever the native side wrote. That makes these overloads useless for exchanging text between processes. After the call, the caller's variable should hold the text read back from the native buffer. The integer return value and the send-side arguments should behave as they do today.

Each of these methods makes an unmanaged ANSI copy of the incoming string. Receive and Broadcast pad it to the requested length first. The method hands that copy to the native call and then tries to copy the result back. It does this by calling Remove(0, data.Length) and then Insert(0, PtrToStringAnsi(...)) on the string parameter. Finally it frees the unmanaged block and returns the native return value.

The read-back does nothing. .NET strings are immutable, so Remove and Insert return new strings and leave the original alone. Here both results are thrown away. Even if the method assigned them to the parameter, the parameter is passed by value, so the caller's variable would still not change. The native buffer is read correctly and then lost. This happens in Receive, in Broadcast, and in the receive buffer of the five collective operations.

My fix is to pass the receiving string by ref and assign the results of Remove and Insert back to it. Then the caller's variable ends up holding the read-back text.

I see two other options. The Remove and Insert calls look like StringBuilder's API, so the parameter could become a StringBuilder. That would change the type every caller works with, though, and the existing code would need more rework. The method could also return the string. But the int return already carries the native status, and I don't want to lose it or add a tuple. I don't use out either, because the incoming value is read before the call. StringToHGlobalAnsi sizes the buffer from it, and Receive and Broadcast also pad it with PadRight. So ref is the right kind of parameter.

The Remove-then-Insert pair now just produces the read-back string. I keep the two steps so these methods match each other. The send buffers in the collectives are input only, so they stay plain string parameters. The rest of each method stays the same: the native call, the order of freeing, and the return value.

Some edge cases. The read-back uses PtrToStringAnsi, which stops at the first zero byte, so the caller gets only the text before any embedded zero. If the native side writes nothing useful, the result can be an empty string. A null argument already fails in PadRight or Remove, and passing it by ref does not change that. In Receive and Broadcast the result no longer keeps the caller's original length, because the read-back replaces the padded string entirely. The freeing order also stays as it is: the receive buffer is freed after the read-back, and the comments there explain why.

Adding ref changes the public signatures, so every caller of these string overloads must now pass its argument with ref. The compiler will flag each call site. I still need to check whether the other overloads or any generated wrappers in the project use the same pattern.

A test should pin down the new behaviour. After Receive or Broadcast returns, the caller's variable should hold the text the native side put in the buffer, cut at the first zero byte. For Gather, Scatter, AllGather, Reduce and AllReduce, the recvBuffer variable should be updated the same way. The sendBuffer should stay unchanged, and the returned int should equal what the native call returned.